The SQL Server backend misbehaves in several ways. Its commands can run against the wrong database. Creating a table that already exists fails, and a model with its own key gets an extra id column. Numbers and dates are written in the machine's culture, so a German locale produces "1,5". Handling a date switches the whole thread to en-US. A null string update stores a quote character, negative infinity is saved as positive, and a bulk insert mixing set and unset ids builds broken rows. Delete or update without a key runs over the whole table. DeleteAll always reports failure. Every statement should be valid T-SQL and scoped correctly.

Each command in this class opens a fresh SqlConnection from `stringConnect` and runs its text right away. Nothing selects `this.databaseName`, so the statement probably lands in whatever default database the login has. I'll call `conn.ChangeDatabase(this.databaseName)` after every `Open()`: in CreateTable, AddColumn, Delete, both commands of DeleteAll, Update and Insert. Changing the connection string handling would also work, but it would touch every caller of the constructor. In AddColumn's catch the connection is never closed on failure, so I'll close it there as well.

CreateTable always emits a plain `CREATE TABLE`, which fails when the table exists. It also always prepends `<table>Id INT ... IDENTITY`, even when the model marks its own property as key or auto-increment. That gives two identity or primary key columns. I'll guard the statement with `IF OBJECT_ID('<table>', 'U') IS NULL`. The synthetic id column should only be added when no property passes `IsPK` or `IsAutoInc`.

The date branches in Delete, Update, Insert and the bulk paths set `Thread.CurrentThread.CurrentCulture` to en-US. That leaks into the caller's thread for good. Meanwhile the default branches and the Double branch still use plain `value.ToString()`, so under de-DE a double comes out as "1,5" and breaks the SQL. I'll keep a local en-US `CultureInfo` and pass it to both `Convert.ToString` and `DateTime.Parse`, and leave the thread alone. Numeric defaults and doubles will go through `InvariantCulture`. The existing year-month-day string assembly stays as it is.

Smaller faults. A null string in Update writes `''''`, which T-SQL reads as a single quote character, not an empty string. The intent is clearly `''`. The infinity branch writes the positive max double even for negative infinity, so I'll pick the sign from the value. In the bulk insert, the auto-increment column is included only when that row's value is nonzero. Yet the column list and `SET IDENTITY_INSERT` are decided once for the whole batch. A batch mixing Id 3 and Id 0 therefore yields rows of different widths. The check should use `containRowId`, so every row carries the column once any row does.

Delete and Update build their WHERE clause only from key properties. With no key found, `where` stays empty and the statement hits every row. Both should return false before building any SQL. DeleteAll ends with `return false` regardless of outcome. I'll make the first command's catch return false and the end return true. The reset-identity catch needs a look to decide whether its failure should also count.

The test needs no live server. A named-pipe server name like "np:none" fails at once, and each command then sends its SQL with the error to the WebSocket status clients. Swapping in a fake client lets me capture the exact text. I'll run it under de-DE and pin down several things: the guarded CREATE TABLE with no synthetic id column; an insert and update with "1.5", "0.5" and the date "2024-1-5 3:4:5"; the update writing `Name=''`; and the bulk insert listing both rows with Id, the second as 0. It should also assert that a Delete on a model without a key value returns false and sends nothing. Since it shares the status clients with the MySQL error tests, it has to run in the same collection so they don't interleave.